The 102 HTTP server mishandles some ordinary requests. It treats header names as case-sensitive, so lowercase `authorization` or `content-length` headers are ignored. A request that sends `Content-Length: 0` is rejected. When the responder throws, the client gets no answer and the connection is never closed, so it just hangs. Every request, whatever the header case or body length, should get either an answer or a closed connection. Tests should hold all of this in place.

Today `ParseHeaderValues` builds `headerValues` with the default ordinal comparer. The content length is found with a case-sensitive `IndexOf("Content-Length: ")`. After `TryParse`, any `contentLength <= 0` makes header parsing return false. So a lowercase `authorization` header is not found, a lowercase `content-length` is treated as no body, and `Content-Length: 0` never parses. The catch around the responder only bumps the "Exception" counter and logs, so a throwing responder leaves the socket open.

The server fix makes both lookups case-insensitive. It accepts zero while still rejecting negative values, unparsable values and bodies that don't fit the buffer, and it closes the connection after logging an exception. I'd rather pin this down at the socket level than through the HTTP client the existing tests use, because that client probably normalises header case and the length itself.

The raw test helper needs to take extra header lines and a body, and it needs a receive timeout. Without the timeout, a connection the server never answers would block the test run; with it, the test fails.

The tests should cover four cases:
- An echo responder returns exactly `HTTP/1.1 200 Ok\r\n\r\nabc` for a lowercase `content-length: 3` with body `abc`.
- It returns an empty body for `Content-Length: 0`.
- A body of `fail` makes the responder throw, and the read comes back as an empty string, meaning the connection was closed with no reply.
- The welcome auth test also sends its credentials under a lowercase `authorization` header and expects `HTTP/1.1 200`.